The save-notification callbacks in EditorReactorInternal read the tuple they are given through positional Item1/Item2 fields. The tuples already carry element names. Accessing the data by name would make it clear which value is the file name and which is the auto-save flag, which lowers the risk of mixing them up.

Both the SaveComplete and BeginSave dispatches build a named tuple: (Name, IsAutoSave) for the first and (IntendedName, IsAutoSave) for the second. The lambdas that forward these to each reactor ignore the names and read data.Item1 and data.Item2. This compiles and behaves correctly today, but the names that were carefully given at construction are lost at the point of use. A reader has to cross-reference the argument order to know that Item1 is the name and Item2 the auto-save flag. If someone reorders the tuple, Item-based access would silently swap two values only where the types still line up. That cannot happen here, but the same style elsewhere could hide it.

I'm switching each lambda to the element names that the matching tuple literal uses: data.Name and data.IsAutoSave for SaveComplete, and data.IntendedName and data.IsAutoSave for BeginSave. Keeping the tuples and renaming only the access keeps the change small. The alternative would be a dedicated record type, but that isn't needed since the names are already there. Behaviour is unchanged, so existing tests that check the arguments reactors receive should keep passing.